The package update and design publish tests only check the DTO that UpdateAsync and PublishAsync return. That shows the in-memory entity was changed, not that the change was saved. The edit paths are being moved to explicit tracking queries. The tests should confirm through a separate read that a renamed package and a published design are actually stored.

Right now the package test takes the DTO from packages.UpdateAsync and asserts on NameSpace and LastModificationTime. The design test asserts Published on the result of designs.PublishAsync. Both services load the entity, mutate it, call SaveChangesAsync and map the same instance to the DTO. The returned value would look correct even if nothing were tracked and nothing written. The context relies on Find tracking while other queries do not track by default. GetEditableAsync and PublishAsync are switching to AsTracking with FirstOrDefaultAsync, and the context comment no longer mentions Find. So I want the tests to catch a lost write.

I'll call UpdateAsync and PublishAsync through Get<IPackageAppService>() and Get<IDesignAppService>(). Then I'll read the entity back with GetAsync from a freshly resolved service, which probably means a separate context. For the package I assert both the new Name and the unchanged NameSpace in one tuple comparison, and keep the LastModificationTime check. For the design I assert Published on the reloaded record. The existing count of four designs stays the same.